The class that holds a track's "S 2" phrases is called `ChartEvent`, but it only ever represents a star-power phrase with a tick and a length. That generic name misleads readers into thinking it covers other chart events, such as text events or sections. The type should carry a name that says what it is, and every place that builds, stores or consumes these phrases should use that name consistently.

Right now `TrackParser.ParseSpecial` handles special type 2 by constructing a `ChartEvent(tick, length)` and passing it to `Add`, which sets `ParentChart` and `ParentTrack`. The track keeps these in a `List<ChartEvent>` exposed as `Events`, and `ChartNoteBuilder` iterates over `track.Events` to mark notes with `STAR_POWER` and `STAR_POWER_END` across `tick` to `tick + Length`. The class's own summary already describes it as the star-power phrase, so only the name is wrong. I'm renaming the type to `StarPowerPhrase`, with no change in behaviour.

I could also rename the `Events` property and the `events` field, but the property is public API and probably used elsewhere. So I keep those names and change only their element type, and the parse behaviour stays identical. In this file I need to update the field, the `Add` signature, the construction in `ParseSpecial`, the list initialisation in the constructor, the `Events` property type, and the XML doc comment that names the type. The `foreach` in `ChartNoteBuilder` also has to switch. I still need to search the project for any other references, including serializers or reflection that use the type name as a string. A test should parse an "S 2" line and check that `Events` contains one phrase with the right tick, length, and parent links, and that notes in that range get the star-power flags.